The test for a failed save lives in the test helper and calls the data layer directly, with a job that just lacks a required field. That never shows the real failure. Users see it when a download job's batch save fails and the job's log entry is lost too. The test should reproduce that path through the site so the regression stays caught.

Right now the site-domain helper has a SaveAfterFailedSave method. It inserts a JobSchedule with only a JobName, swallows the error, then inserts a complete job on the same thread and returns the new ID, or -1 if that second insert throws. The matching test asserts the ID is positive and deletes the row. This only checks the data-access layer in isolation. It misses the real case: the OSS download job builds download paths that go over 200 characters once the download directory gets longer. The batch save then fails, the failed entities stay in the context, and the task log that follows can't be saved either.

I'm replacing that test with an end-to-end one. It logs in, creates a local monitor with a long file name, lengthens DownloadDir, clears the cache and adds an OssStorageDownload job. It then asserts the job log starts with "1:Validation failed", which proves the log was still written, and cleans up the job and the monitor. After that nothing uses SaveAfterFailedSave, so I'm deleting it instead of keeping an unused helper.